When a PXDS file is loaded, reading the release type ids of 2D elements overwrites their eccentricity type ids. Whichever of the two is read last decides both, so an element with eccentricity 1 and release 2 ends up reporting the wrong value for one of them. Release and eccentricity assignments of 2D elements need to be kept apart and both stay available after reading.

Right now ReadRelease_type_id in the 2D element reader works out the table position and count from the header. It converts the int pairs with Functions.ConvertByteToDictionaryIntInt, but it assigns the result to eccentricity_type_id. A comment in the method even admits that this makes read order decide that map. There is no place for release ids to live, so the fix is to give the element class its own release_type_id dictionary, with a private setter and initialised empty, and make ReadRelease_type_id write into it. The byte range read and the guard on a positive table position stay the same. When that guard fails, the empty default keeps the dictionary from being null. Callers that expected release data in eccentricity_type_id probably need a look to switch to the new map.

The test should build a header whose eccentricity table sits at byte 1024 and whose release table sits at byte 1032, each with one pair. It should read eccentricity first and release second, because that order exposes the old overwrite. It should then assert that element 1 keeps eccentricity 1 and that release_type_id maps it to 2.